File copies in CopyEngine should work the same way when the library is driven from a console program and run under Mono, not only from a Windows Forms host. The copy should still show the system dialogs, and a cancel should still return normally.

Right now the copy branch in CopyEngine goes through My.Computer.FileSystem.CopyFile. That depends on the project's generated My namespace. It probably does not resolve or behave the same when a console program calls the library or when it runs under Mono. The real work is done by the shared Microsoft.VisualBasic.FileIO.FileSystem.CopyFile, so I call FileIO.FileSystem.CopyFile directly. I keep the same source, destination, UIOption.AllDialogs and UICancelOption.DoNothing. Because DoNothing stays, a cancel in the dialog still does not throw OperationCanceledException, and the comment that a cancelled copy still reaches Return "OK" stays accurate.

The DeleteFile calls in UpdateCore get the same treatment. Other My.Computer.FileSystem uses in the project still need a look. A test should drive the copyfile and copy verbs and check that the file arrives at FileDestination & FileName. It should also check that a missing source still throws FileNotFoundException.